The bypass code in frmGulf still calls the hole-size converter (Decm) and the sixteenth-inch rounding helper (RoundUp16) through mGlobal. mGlobal now holds shared session state and general text, number, date and file helpers. These shower-geometry helpers are meant to be reached through mShowerUnit, so the Gulf form's calls no longer point to the right home. Gulf bypass panels and their towel bars and handles should come out exactly as before: the same hole sizes and the same half-width panel sizes, with each helper reached from the module that owns it.

Today frmGulf fills several structures with mGlobal.Decm(cmbHoleL.Text) or mGlobal.Decm(cmbHoleR.Text): the left and right TbarParam and HandleParam values passed to m3dPanel.AddBypassTbar_3D, and the mTbars and mHandles of mPacific.BP_Panel(1) and BP_Panel(2). It also sizes each bypass panel with mGlobal.RoundUp16(mGlobal.dbl(txtDW.Text) / 2). The inline comment says that halves the opening, so 60 gives 30 per panel. The form's other logic is not the problem here: the knob detection via InStr, the ladder check on SelectedIndex 11 or 17, and the handle's from-bottom offset of txtPB minus half the span.

mGlobal is now a module for session state, such as MyUser, MyOrder and the customer, plus general helpers. Converting a hole-size choice into a decimal, and rounding a dimension to sixteenths, are shower-fabrication calculations. mShowerUnit already holds the panel edge, hinge, cutout and hardware enums and the TbarParam and HandleParam types this form fills. So those two helpers belong there, and the form should call them through mShowerUnit.

I could leave forwarding stubs in mGlobal so the old qualified names keep working. I don't want that. It keeps two entry points for the same calculation and blurs what mGlobal is meant to hold. Dropping the qualifier entirely is also an option, since both are Public Modules and VB would resolve an unqualified name. But if anything else still exposes a Decm or RoundUp16, the call becomes ambiguous or quietly binds to the wrong one. So I'll qualify every call explicitly with mShowerUnit. mGlobal.dbl stays as it is, because parsing text into a double is a general number helper that rightly stays in mGlobal. RoundUp16 therefore still receives the same half-width value it did before.

The helpers themselves must not change behaviour. Decm is probably fed fractional strings from the hole combos, and any format it accepts today must give the same number. RoundUp16 should round up to the next sixteenth as before; an odd opening should still give two equal panels, each rounded the same way. The comment's promise that both panels always get the same width depends on that. Blank or unusual combo text should behave exactly as it does now, whatever that is, since I'm not changing the helpers' bodies.

Other forms and modules probably call mGlobal.Decm or mGlobal.RoundUp16 the same way. The Euro Glide and Pacific code are likely places, since mEuroGlide also uses mShowerUnit.TbarParam. I need a project-wide search for both names with the mGlobal qualifier, and I need to confirm that mShowerUnit really exposes both functions as Public with the same signatures. Without that, this form and others won't build.

A test should pin down the outputs, not the wiring. For a few hole-size texts, the decimal that lands in mHoleSize should equal the old value on both the left and right, for bars and for handles. A 60-inch txtDW should still give 30 for BP_Panel(1).pWidth and BP_Panel(2).pWidth. An odd width should give equal rounded-up sixteenth values for both panels. A build of the whole solution should show no remaining references to those names through mGlobal.